The shared data-access helpers that read a single scalar value or a reader column are being changed so that a database NULL comes back as "no value" instead of being silently folded into a default. This data group still assigns their results straight into plain short and decimal variables: the personal-number uniqueness check, the two insert-time counts, and the calculation of the next free personal number. It therefore stops building. The callers should compile again and keep today's non-nullable locals and logic, so personal-number handling keeps working as before.

Right now the code treats Data.SqlPrikaz.ExecuteScalarInt16 and ExecuteScalarDecimal as if they return plain short and decimal. The uniqueness check on pouzita_os_cisla puts the COUNT into a short and compares it with zero. The insert branches store a count in pocet. The next-number logic takes MAX(os_cislo) from pracovnici plus one. When _rp_PouzitaOsCisla is set, it also takes MAX(pouzite_os_cislo) plus one and keeps the larger value. Once these helpers probably return short? and decimal?, none of these assignments compiles, because there is no implicit conversion from a nullable type to its underlying type. The other data groups that use ExecuteScalarInt32, GetNullOrData.GetInt32 and GetDecimal run into the same thing.

The smallest fix that keeps the surrounding logic unchanged is an explicit cast at each call site. I could make the locals nullable or add a null-coalescing default instead. That would spread nullable handling through comparisons like pocet_pouzite_OC > 0 and pouzite_os_cislo > os_cislo, and it would quietly pick a value on behalf of the caller. A cast leaves each variable's type and every later use exactly as it is. For the MAX calculation, no extra parentheses are needed: the cast binds tighter than + 1, so it applies to the helper's result before + 1 and the sum is a decimal.

The edge case is the empty table. The existing comment already says the first number comes out as 1 only if the helper turns a NULL MAX into zero. If the reworked helper now returns null for an empty pracovnici or pouzita_os_cisla, the explicit cast throws instead of producing 1. I need to check how ExecuteScalarDecimal and ExecuteScalarInt16 now handle DBNull before relying on this. COUNT never yields NULL, so the count sites are less of a concern. The Update branches next to the Insert ones probably use a different helper, which also needs a look.

A test should pin down the next personal number in three cases: an empty pracovnici table, a table maximum of 120 with no used numbers (expect 121), and a used maximum of 150 with _rp_PouzitaOsCisla on (expect 151). It should also check that an already-used number still raises the "Zvolené osobní číslo již bylo použito." error.